The space types grid decides whether a ventilation standard is chosen by comparing against a "none" member of PRF_VentilationStandards. That check is out of step with the current ventilation standards enum. The column caption and the ventilation updates on a Space Usage edit should follow the project's actual ventilation standard, including when none is set.

Two places in this screen compare ViewModel.ProjPrefs.VentStandardCode against PRF_VentilationStandards._NONE. The first is the column setup. When a standard is set, it puts the text from PRF_ProjectPrefs.VentilationStandardText and two spaces in front of "Space Usage". The second is the VentSpaceUsage branch of the cell-change handler. When a standard is set, it calls ViewModel.UpdateVentilationRequirementData and returns CHANGE_VENT_CELLS_FORMAT. The preferences enum now has an explicit NONE = 8 member, so I switch both comparisons to PRF_VentilationStandards.NONE. I am not adding a local alias or switching to a check on empty standard text, because comparing directly against the enum keeps the intent clear.

The catch is that the enum also gets None = 9. If a project stores 9, or some other value, for "no standard", these checks would treat it as a real standard. That would add a caption prefix and run the ventilation updates when they should not happen. I still need to look at how VentStandardCode is set and loaded, and at any other uses of _NONE across the project. A test should pin down two things. With no standard set, the caption is plain "Space Usage" and a VentSpaceUsage edit does not return CHANGE_VENT_CELLS_FORMAT. With ASHRAE_Std_62_1_2019 set, the caption is prefixed and the edit triggers the update.